Several rendering helpers misbehave. Antialiased drawing blends incorrectly because the destination colour is weighted by the wrong alpha. Releasing graphic resources drops textures without freeing them, so GPU memory leaks. Converting a bitmap to a texture breaks or garbles pixels when the bitmap is not already 32-bit ARGB. Reading part of a texture back into a bitmap ignores the requested rectangle's position and always copies from the top-left corner. All four should work correctly: standard alpha blending, textures actually freed, any bitmap format accepted, and sub-rectangles read from where they are asked.

I start with the antialiased blend state. The colour source factor is SourceAlpha and the function is Add, but the destination factor is InverseDestinationAlpha. That mixes the incoming colour by its own coverage and the existing pixel by one minus the target's alpha, which is not what edge antialiasing needs. Straight alpha compositing wants the destination weighted by one minus the source alpha, so InverseSourceAlpha is the fix, and the comment above it gets the same correction. I leave the alpha channel's ReverseSubtract function as it is; that is a separate decision.

Next is the release loop over GraphicResourceXNA objects. When a resource has a texture, the code only sets the field to null. A Texture2D holds device memory, and waiting for the finalizer is unreliable, so textures pile up with every reload. Calling Dispose on the texture before clearing the reference frees it at once. The null check is already there, so a resource with no texture is still skipped. I should probably check that nothing else still uses that texture after release, because a shared texture would now be disposed out from under another user.

BitmapToTexture2D locks the bitmap in its native PixelFormat and copies Height times Stride bytes into a Color texture. For a 24-bit or indexed bitmap, that buffer does not match width times height times four, so SetData either throws or treats the bytes as the wrong format. I could branch on pixel format and convert each case by hand, but LockBits can convert for me. If I request Format32bppArgb, GDI+ hands back four-byte pixels whatever the source format is, and with four bytes per pixel the stride equals the width times four, so the size matches the texture. I keep the copy itself unchanged and just update the comment to match.

Texture2DToBitmap has two separate problems. First, it locks the freshly created bitmap ReadOnly and then writes into it through the pointer. Those writes are not guaranteed to reach the bitmap, so the lock should be WriteOnly. Second, it ignores the rectangle's origin. sx_start is fixed at 0, each source row is taken from tex.Width times sy, and the clamps compare against the full texture size. I want sx_start to be SourceRect.X, the row index to be offset by SourceRect.Y, and the width and height clamps to be measured from the origin, tex.Width minus sx_start and tex.Height minus SourceRect.Y. That way a rectangle that runs past the right or bottom edge copies only what exists and leaves the rest of the bitmap unset, as the existing comment says.

There are edge cases in that routine. A rectangle that starts at or beyond the texture edge produces a zero or negative count, and the loops then simply do not run. A negative X or Y is still not clamped and would index before the data, so callers should pass origins inside the texture. The pointer arithmetic assumes 32-bit pixels, which holds because a Bitmap created from width and height defaults to 32bpp ARGB. The UnlockBits call and return probably follow the loop unchanged, but I should confirm that.

For tests, I would fill a texture with a coordinate-coded pattern and read back a rectangle at a nonzero offset. The first bitmap pixel should be the texture's pixel at that offset, with red and blue swapped by SwapRB. I would also read a rectangle overhanging the right and bottom edges and check that only the overlap is filled. Converting a 24-bit bitmap should succeed and round-trip its pixels. After release, each resource's texture field should be null and the old texture's IsDisposed should be true. The blend change is easiest to check by drawing a half-transparent shape over an opaque background and comparing the result with a standard alpha-over computation.